Avatar and button options in the ReactToolbox helpers can't be fully built or compared from C# today. AvatarProps has equality but no public way to create a case and no hash code that agrees with that equality. Its Theme case refers to an avatar theme type that doesn't exist yet. ButtonTheme's kind checks and factories rely on a tag and case classes it lacks, and it has no equality, hashing or ordering.

Callers need to build every case through factories such as AvatarProps.NewTitle or AvatarTheme.NewLetter. They also need values built alike to be equal, to hash alike, and, for button themes, to sort predictably.

AvatarProps already carries Equals overloads. Their documentation says a comparer means structural equality, and a null or foreign object is never equal. But the class has no tag field, no constructor taking one, and no factories, so nothing outside can make a value. It also has no GetHashCode, so the default identity hash breaks the equality contract. Its Theme case needs an AvatarTheme type that isn't defined. ButtonTheme is in a similar state. It has a _tag field and a constructor, and its kind properties compare Tag against a number (Flat checks Tag == 2), yet no Tag property exists. It also lacks the Accent, Button and Flat case classes, Equals, hashing and CompareTo. This probably doesn't compile as it stands.

I'll give both types the shape F# gives a compiled union, which is the shape ProgressBarProps and DatePickerProps are getting alongside this. That means a SumType mapping attribute, a hidden _tag with a Tag getter, New* factories marked with their case index, and nested case classes exposing Item. A __DebugDisplay that prints through "%+0.8A" lets the debugger show a value in F# form, such as Title "Ann". Staying with this shape rather than inventing a simpler one keeps the members where F# tooling and callers expect them.

For hashing I'll use the mixing step seen elsewhere: -1640531527 plus the payload hash plus (tag << 6) + (tag >> 2). Including the tag keeps different cases with the same text apart. The payload hash has to match what each Equals case compares. Cover hashes its bool as 1 or 0, and Title hashes its string directly since titles compare ordinally. Children, Icon, Image and Theme hash through the comparer, and any null payload hashes as 0. The parameterless GetHashCode delegates to the comparer overload with GenericEqualityComparer.

AvatarTheme is new, with three string cases: Avatar, Image and Letter. It's small enough to write with expression bodies. Two values are equal when they have the same tag and ordinally equal text. The comparer overload ignores the comparer, because the payloads are only strings. Its hash ignores the comparer too, which keeps AvatarProps' Theme hash consistent. Its Image case sits inside AvatarTheme, so it doesn't clash with AvatarProps.Image.

ButtonTheme also gets ordering, since its compiled form sorts. CompareTo returns 1 for a null argument, otherwise the tag difference, then string.CompareOrdinal on the class names. That orders Accent, Button, Flat, then by name. The object overloads cast, so a foreign argument throws InvalidCastException, and I'll document that. Equals follows the same steps with string.Equals, and the comparer overload just defers to Equals(object).

Tests should build every AvatarProps case twice and check that all three Equals forms agree and the hashes match. They should check that Title, Icon, Image and the two Theme cases holding the same text "a" are never equal to each other, with or without the comparer. Null, a plain string and a ButtonTheme must all give false. Titles should compare ordinally and case-sensitively: "Ann" differs from "ann", a precomposed é differs from e plus a combining accent, two null titles are equal, and a null title is not equal to "". I'd also cover ButtonTheme ordering and null handling. The other ReactToolbox prop types need the same treatment, and I'll still need to check them.